The scheduled tasks client still depends on the old Microsoft.Practices.Unity namespace. That blocks moving the project onto the current Unity dependency-injection package, which exposes its container types under the plain Unity namespace. The data contract classes for the ScheduledTasksService, such as ScheduledTaskExport, fetch the shared container from the application resources to reach the ScheduledTasksViewModel, and they no longer compile against the new package. After the upgrade, IsDynamicDestinationEnabled, IsUseDynamicRecipientListEnabled and DestinationFull should build and behave exactly as before. The same project also drops its Silverlight-only namespace imports.

Today the service contract classes import Microsoft.Practices.Unity. In three property getters, IsDynamicDestinationEnabled, IsUseDynamicRecipientListEnabled and DestinationFull, they cast System.Windows.Application.Current.Resources["UnityContainer"] to a fully qualified Microsoft.Practices.Unity.IUnityContainer. They then call Resolve<ViewModels.ScheduledTasksViewModel>() on it. Once the old Unity package is replaced, that namespace is gone, so both the using directive and the qualified type names break. The generic Resolve<T> call also comes in through the imported namespace, so the using has to point at the new location.

The smallest fix is to switch the import to Unity and rewrite the qualified names as Unity.IUnityContainer. Nothing else changes: same resource key, same cast, same resolution. I could rework these getters to get the view model injected rather than pulling the container from application resources. But this code looks like service-reference output that gets regenerated, and such a refactor would widen the change far beyond a package upgrade. I am leaving that pattern alone.

One risk is that Unity now names both the namespace and, possibly, a type or another namespace somewhere in the project. That could make the Unity qualifier ambiguous. Compiling will show whether a global:: prefix is needed. The other risk is the lookup itself: the cast only succeeds if the object registered under "UnityContainer" is created from the new package's container type. The app startup code that registers it probably needs the same namespace switch, so I'll check it.

Elsewhere, other files are dropping the System.ServiceModel.DomainServices.Client and System.Windows.Browser imports as part of the same cleanup. Any remaining Microsoft.Practices.Unity references in the project need the same treatment. A test should resolve ScheduledTasksViewModel through the resource-held container and check that all three properties still return values from the resolved view model.